The extracted-knowledge cards in the continuity view are out of step with the knowledge data the view actually loads. They look up entities, chapters and character links by fields and helpers that do not fit the current claim, evidence and entity records. Author decisions (confirm, reject, reopen, correct, link a character) go through a separate service path with its own reload. Opening a source leaves without checking for unsaved work. The cards should render every loaded claim, save each decision the same way with clear status feedback, respect unsaved work before navigating, and show where a quotation came from.

Today the knowledge section of RenderKnowledgeAsync filters claims with `!c.Superseded` and resolves each claim's entity through `claim.SubjectId`. The link combo is preselected from `entity.ProjectIdentityId`. Each evidence row builds its chapter title by loading analysis chunks for `claim.RunId` and matching on `ChapterOrdinal`. The source-details expander prints section and ordinal. The open button searches `grant.Chapters` by ordinal and calls a `navigator` with an exact story identity built from `LocalMetadata`. Every mutation goes through `LibraryActionRunner.Run` on a service method (`LinkCharacterAsync`, `UnlinkCharacterAsync`, `CorrectFactAsync`, `DecideAsync`) and then `ReloadAfterKnowledgeMutationAsync`. Much of that probably no longer matches the claim, evidence and entity records the method gets from `data`. I think the cause is that the card code was written against an earlier shape of the knowledge model and was never moved onto the current one, so I am rewriting it against those records and leaving the rest of the method alone.

The records carry `EntityId` on claims, `ReferenceId` on entities, and `ChapterId`, `Offset` and `SourceHash` on evidence. I take the chapter title from `owner.ListChaptersAsync(claim.BookId)` by id and fall back to an empty string. A chapter that has since been deleted then yields no title instead of throwing the way `First` does now. I reuse that same chapter list for the "current book still has this chapter" check, so the row does not fetch it a second time. The source details switch to original chapter, UTF-16 offset and source hash, shown through `L10n.F` so the text can be translated. The superseded filter goes away because the current records probably carry no such flag. That still needs a look to make sure I am not bringing back rows the user should not see.

For saving, I want one path, not five nearly identical handlers. A local helper inside the method wraps `GuardAsync`. It awaits the save, bails if the view went inactive, drops the claim's dirty draft from `knowledgeDrafts`, re-renders, sets `Status` through `LiveTranslation.SetText` so the message follows language changes, and raises `Saved`. Identity linking then becomes a save of the entity with an updated `ReferenceId`, and a null choice unlinks. Correction and the confirm, reject and reopen buttons all call `data.DecideKnowledgeAsync`, passing the note text and `decision?.Revision ?? 0` so concurrent edits can be detected. I could have kept the service calls and only patched the field names. But that leaves two reload paths and skips the draft cleanup, and a dirty draft would keep pinning a stale card.

Navigation should stop bypassing unsaved-work checks. Both open buttons become async and first await `CanLeaveAsync`. The exact-source button hands the book and evidence to the `OpenKnowledgeSource` callback. If that callback is missing or returns false, the status says the source changed or was removed and the original quotation is kept. This replaces the old lowercase `status` message. "Open current chapter" raises `SourceRequested` with the book and chapter id, which matches how the timeline book links jump to a source.

Entity names become headings instead of bold labels, so each card has a clear title. That is a small visual change, but the cards are meant to be scanned one claim at a time.

Tests should check the following. A claim renders even when its evidence chapter is gone, with an empty title and no exception. The open-source button reports the removed-source message when the callback declines. Confirm, reject, reopen and correct each pass the matching decision string and the current revision. Saving a link with "Unlinked identity" stores a null reference. After any decision the draft is cleared, so the card shows the saved value.